Monster definitions set their element and drop chance as bare numbers, such as element 8 and a drop chance of 25. Readers cannot tell which element a number means, and changing the shared base drop rate means editing every monster by hand. The values should read by name.

Chara00071 sets its element with `this.ele = 8` and its drop chance with `this.dropItemPar = 25`. Sibling monster classes do the same with other codes: 0, 1, 2, 4, 5, 6, 8 and 10. Nothing in the class says that 8 is light, and every monster repeats the literal 25. I am giving the element codes names: ELE_NONE, ELE_FIRE, ELE_WATER, ELE_WIND, ELE_ICE, ELE_THUNDER, ELE_LIGHT and ELE_BEAST. The shared drop rate becomes DROP_ITEM_PAR_BASE. These names are probably constants on CharaBase, so that every subclass can use them without a qualifier. I am keeping plain named constants rather than changing `ele` to an enum, because an enum would change the field's type and could break any code that compares or stores it as a number.

Each constant must keep exactly the old value. In this class that means ELE_LIGHT is 8 and DROP_ITEM_PAR_BASE is 25. Then no stat, skill list or drop list behaves differently. I will make the same replacement in every Chara file that uses these literals. Any that I miss should still be checked. A test should build Chara00071 and confirm that `ele` is 8 and `dropItemPar` is 25, as before.